Two problems in the report layout designer. First, a page-number item whose caption is not a valid format string, such as one with a stray brace or a placeholder above {1}, throws when the designer or the page preview draws it. A typo while editing the caption should leave the caption visible as typed instead of failing. Second, moving the selection with the arrow keys also moves locked items, while mouse dragging leaves them in place. Keyboard nudging should respect the lock the same way.

A "page" item is shown in two places. The preview path for a page kind other than All passes the caption to string.Format with 1, 2 or 3 of 3 (1 of 1 for a single sheet). Display does the same with 1 of 3. The default is "{0}/{1}" when Caption is null. A user-typed caption like "Page {0" or "{2}" makes string.Format throw FormatException in the middle of rendering. I'll put the formatting in one small static helper that both call sites use. It catches FormatException and returns the raw caption, or an empty string if it is null. I prefer catching to pre-validating the braces myself, because the framework's own parser decides what is valid and a hand-written check could disagree with it. Only FormatException is caught; other exceptions should still surface. Tests should check that "{0}/{1}" still gives "2/3" for a middle page, that "Page {0" and "{2}" come back unchanged, and that escaped braces like "{{0}}" still format normally.

The arrow-key handler runs BeforeChange, moves every object in Selection by dx/dy via BoundsOf and MoveTo, then refreshes the overlay and fires AfterChange. It has no lock check, unlike mouse dragging, which already leaves locked items in place. I'll skip objects that are an Item with Locked set. A test should select a locked and an unlocked item, nudge, and confirm only the unlocked one moved. A selection where every item is locked still raises BeforeChange and AfterChange. That probably records an empty undo step, and it's worth a look.